Calling DeleteChild(null) on this AUTOSAR object is supposed to remove every child, because the GUI relies on it when deleting a whole selection: it deletes the children first, then the top-level element. Right now a null call seems to stop after the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached to an element that is being removed. A null call should clear all of these children. Deleting one specific child should still remove only that child. The sibling classes with the same delete logic need the same behaviour.

The DeleteChild override tests the candidate children in an if/else-if chain, and every condition begins with "objectToBeDeleted == null ||". The first branch, for ShortNameFragments, probably has the same null guard, as its sibling classes do. If so, a null argument matches it and the else-if chain skips the rest, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never cleared. That contradicts the comments repeated above each branch, which say the GUI expects null to remove everything.

I'll turn each else-if into a plain if. Inside every branch except the last, I'll add a return that runs only when the argument is non-null. A null argument then runs all seven branches in order. A specific object still stops at the first branch it matches, which keeps the one-branch-per-object behaviour that the comment at the top of the chain describes. I could have added a separate null block that clears everything up front, but that would duplicate each assignment. The sibling classes are getting this same shape, so keeping it here keeps them consistent. VariationPoint is last, so it needs no return.

With null, Annotations.DeleteChild and ShortNameFragments.DeleteChild both receive null. The collection probably treats null as "clear all", but that still needs a look. The code after the chain, including any handling for objects that match nothing, is reached by a null call just as it was before. I should check that nothing there rejects null. Tests should cover two cases. First, DeleteChild(null) leaves all seven children empty or null. Second, deleting only LongName (or one annotation) leaves every other child in place.